In the Office integration profile editor, refreshing the query and archive profile lists causes trouble. When the controller reports that these lists have changed, the combo boxes are rebound, and the selection-changed handlers fire during the rebind as if the user had picked a profile. The query combo also stops using its BindingSource after the first refresh. Separately, the profile name error indicator does not reliably clear once the name becomes valid. Refreshing the lists should leave the user's intent undisturbed, and the name error should reflect only the current text.

Right now, when Controller_PropertyChanged reacts to a query-list change, it copies the profiles into queryList and assigns it straight to cmbQueryProfile.DataSource. That replaces the comboQuery BindingSource that OnLoad set up, and the field comment even says so. The archive branch already does the swap through comboArchive.DataSource, so the two combos handle the same situation in different ways. In both branches, and in both archive sub-branches (the mail-list path that returns early and the general path), the SelectedValueChanged handler stays attached while the data source, DisplayMember and ValueMember change. Each of those assignments can change the selected value, so cmbQueryProfile_SelectedValueChanged and cmbArchiveProfile_SelectedValueChanged probably run against a half-configured combo and push spurious selections back into the controller.

My fix keeps comboQuery as the combo's source and assigns the new list to comboQuery.DataSource, matching the archive combo. I detach the matching SelectedValueChanged handler before the swap and reattach it after ValueMember is set. I could use a guard flag checked inside the handlers, but detaching and reattaching keeps the change local and needs no new state. Using `-=` with a freshly constructed EventHandler works because delegate equality compares target and method. One edge case: if the handler is not attached at that moment, `-=` does nothing and `+=` then attaches it. I should check that the handler is wired once at load, so this never leaves it attached twice. The archive mail-list branch returns early, so the reattach has to come before that return, not after the if-block.

In txtProfileName_TextChanged the error for an empty name is set, but nothing visible resets it when the text becomes valid. I clear the error at the top of the handler and let the existing checks set it again if needed. That way the indicator always reflects the current text.

Tests should pin down several things. Raising the query-list and both archive-list property changes must not call the controller's selection logic. After a refresh, cmbQueryProfile.DataSource must still be comboQuery. After several refreshes, each handler must run only once per real user selection. Typing an empty name must show the error, and typing a valid name afterwards must clear it.